The BLE communication class keeps a static list of connected devices, and that list is read and changed from several threads without coordination. Adapter disconnect and connection-lost events look devices up in it while connect and close calls add and remove entries, so lookups can fail or the list can be corrupted. Separately, if waiting for the device to report power times out during connect, the exception is thrown but the adapter connection stays open. I want the list to be consistent under concurrent access, and I want a failed connect not to leave the device connected.

Right now ConnectedDevices is a plain static list on DTBLEComm. ConnectAsync adds to it and CloseAsync removes from it with RemoveAll. The adapter event handlers AdapterBLE_DeviceDisconnected and AdapterBLE_DeviceConnectionLost search it with FirstOrDefault, matching on deviceBLE by reference. Those events come from the BLE adapter, probably on its own threads, and they call CloseAsync without awaiting it. The comment already says removal can still be running when the disconnected event fires. So a read in one handler can overlap a RemoveAll from a close that hasn't finished, or an Add from a connect in progress. A List is not safe for that kind of use.

I'll lock on the list object itself at each of the four access points: both lookups, the Add, and the RemoveAll. A concurrent collection would be the other choice. But RemoveAll and FirstOrDefault with a predicate fit a List well, and every touch point is a single short statement, so a lock changes the least. It also leaves the field's type alone for other code that may use it; I still need to check whether anything else in the project reads ConnectedDevices and should take the same lock. No lock is held across an await. CloseAsync awaits DisconnectDeviceAsync before it takes the lock, which avoids holding a monitor across an async boundary.

For the timeout, the loop waits for characteristicCheckPower to read "1" or "4" until Environment.TickCount passes endTime, then throws. At that point the adapter is already connected. I'll await CloseAsync before throwing so the adapter connection is dropped. Calling RemoveAll for a device that was never added is harmless.

A test should drive connect and close from several threads alongside simulated disconnect events, and check that the list ends consistent. It should also check that a power-check timeout leaves the device disconnected and missing from the list.